The Set_Appserver parameters and the fields that store them for reconnection have meaningless names (valueA, valueB). Callers and maintainers cannot tell from the public interface which argument is the host and which is the port. This is easy to get wrong when wiring up the server connection. The names should state what each value is.

Set_Appserver takes valueA and valueB, keeps them in g_valueA and g_valueB, and passes them to ServiceWrapper<IAppServerService>. That wrapper builds the net.tcp address with valueA as the host and valueB as the port. InicializaServer later calls Set_Appserver again with the stored pair to rebuild a faulted channel. The only place the meaning shows up is that string concatenation inside ServiceWrapper, and its doc comment has to spell it out ("host valueA on port valueB"). I'll rename everything to servidor and puerto, which fits the Spanish naming already used (InicializaServer, g_Txterror).

This is a pure rename: same types, same order, same behaviour. It has to reach the interface declaration of Set_Appserver, the ServiceWrapper constructor and its summary comment, and the private fields here. In C#, renaming parameters can break callers that use named arguments such as valueA:, so those probably need a search. Positional COM callers are unaffected. A test should check that the endpoint string stays net.tcp://host:port/KSlParslWCF and that InicializaServer reconnects with the same pair.